Three quest routines misbehave and the tests do not catch them. Handing in a finished construction round at giver 600038 (99, 54) does not reliably count the round and close the talks when the confirmation event arrives. On SubVersion 4 the crafting quest never goes to the forge, because it waits for 50 good crafted items but only checks the first 30 bag slots. Flower planting, when no flower is due yet, waits for the last harvest listed instead of the earliest one. Each case should behave correctly and have a regression test.

The construction routine talks to NPC 600038 at 99, 54 in a loop. The round closes when Myself.EventString equals StringTable.ban() or after two timed-out attempts. That closing path clears the XayDung flags, resets actionCounter and increments xaydungCounter. I need a test where the round is taken and finished at 5001 (99, 54), the confirmation arrives right after the turn-in talk, and the bot stops. The event must arrive during the bot's own run, so a helper thread waits until the turn-in action appears and then sets EventString. After that I assert there is exactly one turn-in action, actionCounter is 0 and xaydungCounter is 1. The same routine also reads the starting map inside the arrival branch, after the transfer prompt has already been handled. By then the map may already have changed, so I capture it before the wait loop.

For crafting, step 5 judges crafted items only in slots 0..29. On SubVersion 4 it needs 50 good items, so the count can never reach 50. I could raise the bound for every version, but other versions keep materials and ingots in slots 30..59, and counting those as crafted would be wrong. So the loop covers the whole bag only when Target.SubVersion is 4 and mode is 2. The row and column math for ConfirmBox8 is already five columns wide with no upper limit, so slots past 29 map to later rows. I only update its comment, and the one at the top of the material loop.

The test fills slots 0..49 with crafted items (ItemSource Đồ_Chế, SavedCode equal to ItemID), sets QuestStep 5 at map 0 (347, 250), and runs ProcessCraftingQuest until ConfirmBox8(1, 1) shows up. Slot 0 maps to row 1, column 1, so that action proves the trip to the forge started.

For flowers, when nothing is due, NoTrongHoaBonHoaStamp should follow the earliest thuhoachStamp in HoaThuHoachData. Today it seems to follow whichever record comes last. The test adds records due in 3000 and 4500 ms with the later one last, and checks that the stamp minus Now falls between 3000 and 4000. Any result based on the last record fails that check. I clear MyQuai.TargetID so attacking does not get in the way. Other small fixes ship alongside: the unsupported-map check used && where it needed ||, skillUsed was set even without a target, and monster distance was not reset per loop. These tests do not cover them, so they still need their own checks.